When an offer is created while the offer list is still loading, or the list is loaded a second time, the offer service fails on a duplicate offer sequence, and the list can end up not marked as loaded. A create event for an offer that is already listed fails the same way. Each offer should appear exactly once, and the list should still finish loading.

Today the load loop turns each current-currency ledger offer into a DTO, creates a new item, adds it to `_model.Items`, and calls `_modelIndex.Add(offer.Sequence, item)`. The create handler does the same keyed on `aaa.Sequence`. `Dictionary.Add` throws on a duplicate key. So if a create event indexes offer 8 before the load's answer arrives, the load throws on offer 8 before `SetIsLoaded` runs. A create event for an offer the load or a partial fill already indexed throws too. Switching to indexer assignment is not enough, because the first item would stay in `Items` next to a new one and the offer would show twice. Clearing the index before loading would drop items that events added.

My plan is to look up the sequence first in both paths. If it is present, I map the DTO onto the item already listed and skip creating a new one, so the row takes the latest mapped values and `Items` keeps one entry per sequence. The split between `offer.Sequence` and `aaa.Sequence` stays; both must agree for the lookups to match. `SetIsLoaded` sits inside the loop, after the point where an existing offer now skips ahead, so I still need to check that the list is marked loaded when every loaded offer was already indexed. A test should send a create event for offer 8 before the load. It then checks that `IsLoaded` is true and that there is exactly one row, sequence 8 with 20 taker-gets. A second create event for the same offer must still leave a single item.